When the final test runs under Mono on Unix, the balance's readings never arrive. The serial port opens, but nothing is ever parsed and no balance data is reported, so the test cannot go on there. Balance readings should arrive on Unix just as they do on Windows, without any change to the Windows behaviour.

Today the port-opening code discards the in and out buffers and returns true. After that it relies entirely on the SerialPort's DataReceived event, which calls SerialDataReceived. That handler parses the bytes and raises OnBalanceDataReceived. Mono on Unix never raises DataReceived, so bytes sit unread in the buffer. I could poll from a WinForms timer, but that would tie the balance class to the UI. Instead I start a background thread on Unix only, once the port is open. It loops while the port IsOpen, hands control to SerialDataReceived when BytesToRead is above zero, and otherwise sleeps 50 ms. Windows keeps using the event, so readings are not parsed twice.

I pass the port in as the thread argument, so a later reopen that swaps the field leaves the old loop tied to its own port, and that loop ends when its port closes. If the port closes between the IsOpen check and the read, BytesToRead throws InvalidOperationException. I catch that and let the thread end. The thread is a background thread, so it never holds the process open. Any other exception still ends the thread unhandled. A test should check that bytes arriving on an open port reach OnBalanceDataReceived on Unix, and that closing the port stops the reader quietly.